Resetting the collection presentation template parameters clears every thumbnail hover setting except the hover border size. The border color, rounding, shadow and scale go back to unset, but the old border size stays. A reset should leave all hover settings unset, so no stale size carries into the next template.

The reset routine in RALVORIA_CollectionPresentation_Template_Params sets each parameter's `_value` field to null, one by one. In the thumbnail hover group it nulls RALVORIA_CollectionPresentation_Thumbnail_hover_BorderColor_value, then jumps to hover_BorderRound_value, hover_Shadow_value and hover_Scale_value. RALVORIA_CollectionPresentation_Thumbnail_hover_BorderSize_value is never touched, so it keeps whatever value it had before the reset. The fix is to null it there, between the border color and border rounding lines, to match the order of the group.

Rewriting the method to clear fields generically would catch future omissions. But every other field is handled by an explicit assignment, so I'll stay with that pattern. Any other code that lists these parameters field by field, such as copying or loading, probably deserves a check for the same gap. A test should set the hover border size, run the reset, and assert that it is null along with the other hover values.